The book editor page misbehaves in several small ways. A mouse release on a page thumbnail with no drag under way, such as after a right-click, still acts like the end of a drag. Clearing the page leaves behind pending page deletions and the chosen import folder from the previous book. Importing or picking a cover before any source folder is chosen goes ahead with nothing to work from. A failed book creation leaves the progress bar showing. Declining to switch books leaves the combo showing a book that is not loaded. Each imported coloring page is never disposed.

Thumb_MouseUp resets opacity, releases capture and goes on to move the thumb regardless of state. Only a real drag should reach that code, so it should return early when draggingThumb is false. The clearing routine already resets coloringBook, newCover and thumbsChanged. But deletePages and sourcePath survive it, so a later save or import could act on another book's leftovers. I clear the list and set sourcePath to null there.

With sourcePath possibly null, Import and the cover picker need a guard. I show a message and bail out rather than let a null path fail deep inside the import. The cover check applies only in BookPageMode.Import, since other modes do not use the source folder. In the InvalidOperationException handler of Import, Prog is probably made visible earlier in the method. The error path returns without hiding it, so I hide it before showing the message. When the user declines to leave the current book during a combo change, nothing resets the selection. Calling PopulateBooks in that else branch rebuilds the combo around the still-loaded book. I should check that repopulating does not fire the selection handler back into the same prompt. The page editor elsewhere avoids that by unhooking SelectionChanged, so I will look at how PopulateBooks sets the selection.

Finally, ImportColoringPage returns something disposable, likely holding image resources. It is never disposed in the import loop, so a using declaration there fixes that. Tests worth pinning: Import with no source folder returns false and writes nothing, and a reset empties deletePages. The UI paths are probably easier to check by hand.